The generated IL2CPP wrapper methods disagree on what they call the slot through which a native exception is returned. Some call it `intPtr` and some `num`. Neither name says what the slot holds. A reader has to trace each one into `Il2CppException.RaiseExceptionIfNecessary` to see that it is the exception out-parameter. In `ImageTranslator`'s `ResetText`, `Start`, `OnDestroy` and constructor it is an anonymous `intPtr`. One short, uniform name for this slot across the wrappers would make them easier to read and compare. Behaviour must stay exactly the same.

Each wrapper in `ImageTranslator` follows the same three steps. It declares an `IntPtr intPtr = default(IntPtr)`. It passes that by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. Then it hands it to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows a native exception as a managed one. `ResetText` first resolves the method with `il2cpp_object_get_virtual_method` on the object's own class, so an override in a native subclass runs. `Start` and `OnDestroy` call their stored method-info pointers directly. The constructor runs the native `.ctor` on the object that the base constructor, built from `ClassInjector.DerivedConstructorPointer<ImageTranslator>()`, already allocated. All four already pass `null` for the argument array and ignore the return value, so the only untidiness here is the name.

The problem is one of readability, not correctness. `intPtr` names the type and says nothing about the role. Other wrappers use `num` for the same slot. The comment in `ResetText` even has to explain that the native exception "comes back through intPtr", which is how a poor name shows itself. I am renaming the slot to `exc` everywhere it appears. Then the declaration, the `ref` argument and the check all read as one exception-handling step, and the comment in `ResetText` can refer to `exc` and still make sense.

I considered factoring the invoke-and-raise pair into a shared helper, since the pattern repeats in every method. I am not doing that here. The wrappers are meant to stay flat and uniform across many classes. A helper would change the call shape in every file, and it would make the `ref` slot less visible to anyone matching these bodies against the native method table. A rename keeps each body line-for-line the same in structure and changes nothing at runtime. In particular, `ResetText` still dispatches virtually while `Start` and `OnDestroy` still call directly.

Only a few edge cases need care. The new name must not collide with anything else in scope. In these four bodies the slot is the only local, and the constructor's base call does not reference it, so the rename is safe. The comment in `ResetText` that names the variable has to be updated in the same step, or it will point at something that no longer exists. Every use inside a method has to change together. The `ref` argument and the `RaiseExceptionIfNecessary` call must name the same local, or the check would silently read a different value.

The same rename belongs in the other wrapper classes, such as `ConsoleStoreExtensions`, `BoughtAdsBuyable`, `MultiplayerSessionController` and `MultiplayerController`. Those need slightly more, because they declare a dead `IntPtr* ptr` or `void* ptr` set to null and cast it to `(void**)`. Their constructors and `Dispose` also capture a return value that nothing reads. In those I pass `null` directly and drop the unused result. The `GetExtension<T>` and `ProdId` results are actually returned, so those stay. Other wrapper files probably follow one of these two shapes, but each still needs a look rather than a blind search-and-replace.

There is no behavioural difference to assert, so a test should pin down that nothing moved. The project has to compile cleanly. A native exception raised inside `ResetText`, `Start`, `OnDestroy` or the constructor must still surface as a managed exception. `ResetText` must still run a native subclass's override. A normal call with no native error must complete without throwing, which shows the slot still starts at its default value.